The hotspot choice wheel component is out of step with the rest of the free-roam UI. It still expects the old hotspot object type, the old game manager and free-roam mode node, the old free-roam window class and the old main-camera accessor. The free-roam window and the floating name labels now work with a single shared hotspot type and a common main-camera accessor. The choice wheel needs to use those same types so the project builds and it keeps behaving as it does now: placement, free-look handling, verb choices, hiding names, and on-screen checks.

Today UIChoiceHotSpot keeps a private HotSpotObject and exposes it through hotSpotObj. OnEnable puts a kept hotspot back only when it has a name label (m_nameUI) and GameManager reports kFreeRoam. SetHotspot anchors to m_pointAt and asks the graph manager for a FreeRoamModeNode to check isFreeLook. Unless IsUnityWalkTestWorld is true, it fills choices from m_activeVerbs. ChoiceMade fetches FreeRoamWindow by the key "FreeRoamWindow" and hides names. CheckOnScreen moves the UI camera to the extended first-person view of GameCamera.main. It then rejects anchors 90 degrees or more off forward, and otherwise tests for a viewport point strictly inside 0 to 1.

The problem is that these names no longer match what the surrounding code uses. The free-roam window class, T_F8FE3E1C, now takes ST_Hotspot in AddTrigger, RemoveTrigger and HasTrigger, and it gives each trigger it accepts a ChoiceWidget as its m_nameUI. ChoiceWidget itself now holds an ST_Hotspot. Camera code across the UI and the camera driver reads MainCameraUtility.main. The game manager is T_A6E913D1, and the free-roam node is _15C6DD6D9.T_A0855345; those identifiers are unclear, but they are what the rest of the code calls. While this file keeps the old names, it either fails to build or passes around a hotspot type the window does not recognise.

I want a straight retyping, with no change in behaviour. One option is an adapter that converts between the old hotspot object and ST_Hotspot. Another is to keep GameCamera as an alias for the new accessor. Both leave two ways of naming the same thing, and those would drift apart. ChoiceWidget and the free-roam window have already committed to the new types, so this component should hold the same ST_Hotspot instance the window holds. Nothing should be translated at the boundary.

I still need to confirm that ST_Hotspot exposes m_pointAt and m_activeVerbs with the same meaning; m_nameUI is confirmed by the window's use of it. The T_A6E913D1 instance needs m_gameModeManager, m_graphManager and IsUnityWalkTestWorld, and the mode node needs isFreeLook. ChoiceMade keeps the "FreeRoamWindow" string key. Only the generic type changes, so the registered window should still resolve, though I'll check that T_F8FE3E1C is what gets registered under that key. The free-look branch and the walk-test-world branch must keep their current conditions. The UI camera pose saved in CheckOnScreen must still be restored on every path.

Anything that reads hotSpotObj or calls SetHotspot now has to supply or expect ST_Hotspot, so I'll search for callers. They probably sit in the free-roam window and the interaction flow. m_hotSpot is private and not serialized, so inspector data should be unaffected. The serialized animation and widget fields keep their types.

For verification, the first bar is a clean build. In free roam, selecting a hotspot should show the choice wheel anchored to its point, with its active verbs, and the free-look path should still apply when the mode reports it. Disabling and re-enabling the component while still in kFreeRoam should reapply the hotspot. Outside free roam, or with no name label, it should not. Making a choice should hide the name labels. An anchor behind the camera should read as off screen, one inside the viewport should show the arrow, and the UI camera should end up back at its saved pose afterwards.